Exporting to Excel leaves a stray Excel process running, plus an open workbook, whenever the save-as dialog is cancelled or the save throws. These orphaned processes pile up in the background and hold resources. Excel should always be closed and quit once the export attempt ends, whether the save succeeds, fails, or the user cancels.

Right now the workbook is closed and exApp.Quit() is called only inside the try block, straight after wkBook.SaveAs. The comment there even says so: the workbook and the Excel process stay open if the dialog is cancelled or the save fails. If SaveAs throws, control goes to the catch, which only shows an error message box. If the dialog result is not a confirmation, nothing is cleaned up at all. My fix is to move the Close and Quit into a finally on the save path and add an else branch that does the same on cancel. I don't want a single cleanup after the whole if, because the finally ties the cleanup clearly to the try.

Because the close now also runs on failure and cancel, I pass false as SaveChanges to wkBook.Close. Otherwise Excel might prompt to save an unsaved workbook from a hidden instance. After a successful SaveAs this is harmless. A test should check, with the success, failure and cancel paths, that no Excel process stays alive. Releasing the COM objects themselves may still need a look.